When the evaluation is reset (the non-open branch that disables BT_GIS and hides the results list and combo), the Opciones menu stays visible and the load-parameters and export-results-to-database menu items stay enabled. Users can then run actions against evaluation state that is no longer there. Resetting should also hide or disable these menu entries.

Form1 has two similar branches. When abierto is not True, each one resets the form: it disables BT_GIS and hides LB_Result and CB_Resultados. When abierto is True, it shows the ReiniciarEvalHid message and leaves the form as it is. The reset path never touches the menu strip. So OpcionesToolStripMenuItem, CargarParámetrosToolStripMenuItem and ExportarResultadosABDToolStripMenuItem keep whatever state an earlier evaluation gave them. That is the cause: the results controls go away, but their menu counterparts remain usable.

I'll add the three menu resets to both branches. The aim is that both places leave the UI in the same state. Opciones should be hidden, which matches how the result controls are hidden. The other two items should only be disabled, so they stay visible as unavailable, the same way BT_GIS is treated. The abierto True branch stays as it is. Whatever code later re-enables these items after a new evaluation still needs a look, so they can come back. A test should trigger each reset path after an evaluation has run and check the Visible and Enabled state of all three menu items.